In the data-access methods of the Library.Business classes, the finally blocks that are supposed to release the command object actually release the connection instead. The commands are never disposed, and the connection is disposed before it is closed. Each method should clean up both objects correctly: the command is disposed and the connection is closed. This keeps resources from lingering and leaves the intent of the code clear.

In each finally block, the code checks that `cmd` is non-null and then calls `conn.Dispose()`. On the next line it calls `conn.Close()`. The null check and the call refer to different objects, so the command is never disposed. The connection is disposed first and then closed, and if `conn` were null while `cmd` was set, the dispose call would throw inside the finally. This is a copy slip: the guard names the command, so the call should too. The same pattern appears under other variable names in sibling classes: `cnn`, `Conn`/`Cm`, `cn`/`cm`, `CN`/`CM`, and `myConnection`/`myCommand`. I fix them all together so the classes stay consistent.

I could rewrite these methods with `using` blocks. That is a larger structural change across many methods, though. Swapping the receiver to `cmd.Dispose()` fixes the bug and keeps the existing shape, including the separate `conn.Close()` under its own null check. A test should confirm that after a call, including one that throws, the command is disposed and the connection is closed without an exception from the finally block.